The payment-transactions code (Zahlungsverkehr) no longer builds against the current OfficeKit library. Several namespaces it imports no longer exist, UserAccessRights is now a type rather than a namespace, and the print-target values it uses for file and PDF output have been renamed or merged. The module needs to build again with the same output behaviour: file output and the "RG-PDF" print action should still produce PDFs as before.

In this file, the print routine takes an else branch when no direct target applies. That branch sets Target to PrintJob.Targets.File and then calls this.Print with ConfigIdF and PrintJob.Types.FreeText. The switch case for Wo5MainWindow.CallType_PrintSend.PrintDevicesInvoiceCenteredPDF (the "RG-PDF" action) prints to PrintJob.Targets.InvoiceCenteredPDF. Neither enum member exists in the updated library. The file also imports OfficeKit.Database, Localisation, Services.Interfaces, DBTyping and UserAccessRights as namespaces, and these no longer resolve.

My fix maps the old names to the new ones instead of wrapping or aliasing them, because the old members are gone. The plain file target becomes PdfExport. That matches the neighbouring code, where GeneratedFile also becomes PdfExport, and SerialCallPrintResult there treats PdfExport as a successful output target. Keeping these consistent matters, because otherwise the follow-up result check would disagree with what this file selects. InvoiceCenteredPDF becomes PDF. I still need to look at whether the library's PDF target keeps the invoice-centred behaviour the RG-PDF action relied on, since I am only assuming the merge from the member names. I drop the dead usings and turn UserAccessRights into a using static, as the sibling files do.

The remaining Zahlungsverkehr files need the same treatment: the renamed KitPrintJobResult members, Preview, and the changed menu attributes. A check should confirm that the module compiles. It should also confirm that RG-PDF still writes a PDF, and that the fallback branch produces an export file that later code reports as Success rather than cancelled or failed.